Avatars given as remote http(s) URLs never show up. Instead the default image appears, apparently because building the bitmap fails while it is still downloading. Remote images should load and display, while local ones keep working across threads as they do now.

Right now the loader builds a BitmapImage with CacheOption set to OnLoad, sets UriSource from the url, calls EndInit, and then calls Freeze unconditionally. The whole block sits inside a catch that returns the default image. For a local file, OnLoad decodes during EndInit, so the bitmap can be frozen. For a remote URI, WPF starts an asynchronous download instead, and the bitmap is not freezable until that download finishes. Freeze then throws, the catch swallows the exception, and every remote avatar ends up as the default.

I'll check CanFreeze and only freeze when it is true. Local images keep their cross-thread usability, and a remote image still downloading comes back unfrozen instead of being thrown away. I could block until DownloadCompleted fires and then freeze, but that means waiting on the network and on dispatcher pumping, so I'm not doing it. The caveat is that an unfrozen bitmap belongs to the thread that created it. Callers that use the result on another thread probably need a look, and I'll update the comment to say this. A test should check that a local file comes back frozen and a remote URL comes back as a real bitmap rather than the default.